In the Android renderers, a few short methods store a value in a local variable used exactly once, or cast `Element` to `VisualElement` when it already has the needed property. The code should read more directly, with the same behavior, so these renderers are easier to scan and maintain.

In the background update, when `Color2` is non-empty and differs from `Color`, the code builds a left-to-right `GradientDrawable` from the two colors into a local `gd` and then passes it to `SetBackgroundDrawable`. The local is used only once, so I can build the drawable inline. The solid-color branch stays as it is. Converting the colors with `ToAndroid(Color.Transparent).ToArgb()` and the gradient orientation must stay exactly the same, and so must the condition that picks between the branches. The only risk is changing argument order while inlining, so I keep `Color` first and `Color2` second.

The same kind of cleanup applies elsewhere. The popup menu's UI state object and item index can be inlined at their single use. The OxyPlot renderer's cast to `VisualElement` is probably redundant, because `Element` already exposes `BackgroundColor`. No behavior changes, so existing rendering tests should pass. A quick check that a two-color background still draws as a gradient and a one-color background still draws as solid is enough.